The generated row constructors in the Google2u data classes parse each numeric column into a temporary named result, result2, result3 and so on. In a row with nineteen integer columns, a local like result13 says nothing about which field it holds. That makes the constructors hard to read and review, and easy to get wrong when someone compares a TryParse to its assignment. I want each temporary to carry the name of the column it parses, across every affected row class, with the same parsing and error logging as before. Then the code can be understood without counting.

Today this constructor takes one string per column: __tier, __minSoul, __maxSoul, the squad, spell and utility rarity counts, __upgraded_chance and the relic counts. For each one it declares an int initialised to 0 and calls int.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. If parsing succeeds it copies the value into the matching backing field, such as _tier or _squad_common. If it fails it calls Debug.LogError with a message naming the field and the raw string. The temporaries are named positionally: result for the first, then result2 through result19.

The problem is readability, not behaviour. Every block looks the same, so the only thing tying the out parameter to the right assignment is the numeric suffix. A reader has to count blocks to know that result16 is the upgraded chance. A typo such as writing result15 where result16 was meant would still compile and quietly store the wrong column. The sibling pattern class has the same shape: result, result2 and result3 for _chunkDuration, _loopStartIndex and _squadToSpawn, where the first is a float. So this is a convention to fix across the generated row classes, not a one-off.

My approach is to name each temporary temp_ followed by the column name: temp_tier, temp_minSoul, temp_squad_common, and so on. Each name then matches the parameter it parses from, the field it assigns to, and the field named in the error message. A mismatch between them becomes obvious on sight. I considered dropping the temporaries and passing the fields directly as out arguments. That would change behaviour, because TryParse writes 0 to its out parameter on failure, so a failed parse would overwrite the field instead of leaving it untouched. The renaming keeps the copy-on-success structure exactly as it is.

On edge cases, the names must not collide with the constructor parameters, which use a double-underscore prefix, or with the fields, which use a single underscore. The temp_ prefix avoids both. The declared types stay the same: int here, and float for temp_chunkDuration in the pattern class. Parse flags, culture and Debug.LogError text stay identical, so a failed conversion still logs the same message and leaves the field at its prior value. The last block, for __relic_rare, continues past what I'm touching, but only its temporary's name changes.

These classes are probably emitted by a Google2u export template. If so, renaming by hand only lasts until the next export, so the template or generator that writes result/resultN also needs a look and the same update. Otherwise regenerated files will return to the old names. I also need to check every generated row class in the project, not only these two.

For testing, behaviour should not move, so a test should build a row from known strings and assert that each field holds the matching parsed value. That catches any swapped temporary. It should also pass an unparseable string for one column and assert that the field keeps its default and the expected error is logged. For the pattern class, a float string such as a decimal duration should still land in _chunkDuration under the invariant culture.